The hand-written serializer no longer builds against the protobuf runtime and the Proto message types the project now uses. Every field header names a wire type the runtime does not know by that name. The enum branches for the CSMJ hu type, dicCode and eActionType refer to members that do not exist in those enums. The serializer needs to compile again. Each wire number must map to the right current enum member in both directions, so messages exchanged with the server keep the same bytes and decode to the intended values.

Today every integer, boolean and enum field header in this serializer is written with `WireType.Varint`, and the packed-cards read loop asks `ProtoReader.HasSubValue(WireType.Varint, reader)`. The enum helpers compare against names like `eCSMJHuType.JiangJiang`, `dicCode.MJ`, `dicCode.UPC`, `dicCode.Animation`, and a long run of `eActionType` members such as `GangShangGangPaoAction`, `BuAction`, `AnGang`, `PlayerOneWord` and `OwnExchange`. The ProtoWriter/ProtoReader calls themselves and the wire numbers are fine. The problem is that the identifiers they name do not line up with what the project is built against.

The protobuf runtime in use spells the varint wire type `WireType.Variant`. That spelling already appears in the other serializer partials that change along with this one, which use `ProtoBuf.WireType.Variant` for the same kind of int and bool fields. So I rename the member and leave the wire encoding alone. Varint and Variant are the same wire type under two spellings, so the emitted bytes do not change. I apply the rename everywhere in this file: the CSMJWord fields 1, 2, 4 and 5, the five enum `Write` helpers, the CSMJOption fields 1, 2, 6, 7, 10, 11 and 12, and the `HasSubValue` check in the packed read.

The enum names are the real behavioural risk. The current `eCSMJHuType` has `PINGHU` where this code expects `JiangJiang` at wire value 1. `dicCode` has `GID`, `Function` and `Hint` at 101, 102 and 103. `eActionType` is a different vocabulary altogether: `ActionTurnSeat` at 5 through `ActionHu` at 12, then `ActionTingCard` at 17 running to `ActionDaTuo` at 41. I keep every wire number exactly where it is and only swap which member each number pairs with. Renumbering the wire, or falling back to casting `(int)value`, would risk silently changing what the server sees, and the comments here insist the wire numbers are fixed and non-contiguous. An explicit branch per member also keeps the existing behaviour for unknown values: `Read` throws on anything outside the listed numbers, for example for dicCode anything other than 101, 102 or 103.

Write and Read have to agree. For `eCSMJHuType` and `dicCode` I change both sides, so value 1 reads back as `PINGHU`, and 101/102/103 read back as `GID`/`Function`/`Hint`. The `eActionType` read mapping is probably further down the file and needs the same member-for-number substitution. I still need to check that it gets updated with the same pairs. Otherwise a round trip would either fail to compile or decode to the wrong action. The CSMJWord `eWordType` and `eGangType` helpers keep their member names and only get the wire-type rename.

Other places need a look too. The serializer is partial, and sibling files are already moving to `Variant` and to the current `ePHZHuType` names such as `TIANHU` and `DITU`. The static `knownTypes` table lists `CSMJGame.eCSMJHuType`, `dicCode` and `eActionType` as types this model handles, so the switch cases that route to these helpers should still resolve. Some inline comments in the eActionType block still name the `PlayerOneWord` members, and I want to review them so they do not mislead.

A test should round-trip each enum through `Write` and `Read` and assert the exact wire integer for a sample of members. It should check that `PINGHU` is 1, `GID` is 101, `ActionTurnSeat` is 5, `ActionTingCard` is 17 and `ActionDaTuo` is 41. It should also check that an unlisted raw value still throws. A CSMJOption with non-zero rounds and `zhuangxian` set should serialize to the same bytes as before the rename. Finally, the packed cards list in CSMJWord should decode completely.